Right now two players can both start a counter-heavy kick on the same enemy at the same moment, and the server accepts both. This happens on the host's own request path and on the remote-client path. The result is that one victim gets pinned by two sessions at once, which breaks the exchange and lets the victim be hit by stacked counters. The server should refuse a counter request when another live counter session already holds that target. The requester should get the normal rejection reply instead of a second session starting.

There are two request handlers for a counter. The local/host branch goes through a long guard: config enabled, player alive, no existing session for the player, server not busy, charge not recovering, stamina finite, boots equipped, practice targets must be dummies, and for a real victim id it requires a non-boss target in reach. The remote branch checks instead that `RemoteTarget` resolves the ZDO and that it lies within 3.25 m. Both branches answer a failed check with `SendSimple(sender, 6, aid, generation)`. Neither checks whether some other session already holds that victim. `For(p)` only stops the same attacker from opening a second session. It does nothing about two attackers picking the same target.

The fix is one shared predicate that walks `Sessions` and reports whether a victim id is taken. I'll count a session only if it is not `Broken`, `HasTarget` is true, and its `VictimId` equals the requested id. Broken sessions are probably waiting to be cleaned up, and they should not block a fresh attempt. Sessions without a target, such as a whiff with no victim, have no meaningful `VictimId` to compare. I'll call the predicate in both handlers, only inside the `vid != ZDOID.None` arm, so requests with no victim pass through unchanged.

I could instead keep a reverse map from victim to session. But that map would have to stay in sync everywhere sessions are created, broken and removed. A linear scan over the probably small session table is simpler and cannot go stale. In the remote branch I'll put the check before `RemoteTarget`, so it fails cheaply, and the existing rejection trace still covers it.

Edge cases:
- A practice dummy that is already pinned is refused too, which is consistent.
- The exact fields `Broken`, `HasTarget` and `VictimId` on `CounterHeavySession` need a look, to confirm they mean what I assume and that `VictimId` is set before the session is added to `Sessions`. Otherwise two requests on the same frame could still slip through.

A test should start one session against a victim. A second attacker's request for the same victim must then get reply kind 6 on both paths. Once the first session breaks, the second attacker must be able to counter that victim.